In the unit class, the field that holds the path of the unit's file is called unitName. That name suggests the unit's display name, not a file location, so it misleads anyone reading or extending the class. The field should be named for what it actually holds, the file path, with no change in behaviour.

The constructor of unit takes unitLocation, stores it in the private field unitName, and calls initializeRead. readFbiInfo then opens that value with a StreamReader and reads the whole text into fbiInfo. So the field holds a file path and has nothing to do with the unit's name. That is a trap if someone later adds a real unit name, which is probably parsed out of fbiInfo, or uses the field as a label. I'm renaming it to fileName instead of unitLocation because unitLocation is already the constructor parameter's name, and reusing it for the field would shadow it and force this-qualification.

The field is private, so the rename only has to cover every use inside this class: the declaration, the assignment in the constructor, and the StreamReader call in readFbiInfo. I still need to check the rest of the file, for example wreck-reading code, for any other reference to unitName. A test only needs to confirm that constructing a unit from a path still loads fbiInfo the same way.